Deleting a form, question or answer by an id that does not exist throws instead of doing nothing. The code still passes the missing entity to the delete call after its lookup finds nothing. Asking for a form by an unknown id with the full graph requested also leaves lazy loading switched off for every later call on that unit of work. Deletes of missing items should be harmless no-ops, and a failed form lookup should leave the unit of work in the same state as a successful one.

In the form builder service, the method that deletes a form looks the form up, deletes its questions inside a null check, and then calls UnitOfWork.Forms.DeleteObject(form) outside that check. A missing form is still handed to DeleteObject. The question deletion has the same shape with Questions.DeleteObject. DeleteAnswer has no check at all. Each of these ends in a Commit. The form getter sets LazyLoadingOn to !fullGraph and returns an empty StudyFormModel early when no form matches. That early return skips the line that turns lazy loading back on, so a miss with fullGraph true leaves it off.

The smallest fix is to guard each DeleteObject call with a null test and keep the Commit unconditional. Committing with nothing pending should be harmless. Throwing a not-found exception is a possible alternative, but callers probably expect delete to be idempotent. The service user delete elsewhere is also being made tolerant in the same way. For the getter, I set LazyLoadingOn back to true inside the null branch before returning the empty model. A try/finally would also work, but it would restructure a small method for one exit path. Behaviour for existing ids stays the same.

Tests should check three things. Deleting a form, a question or an answer with an unknown id raises nothing. A found form still cascades to its questions and their answers. After asking for an unknown form with fullGraph true, LazyLoadingOn is true.